Test helpers can only script a drag onto another object's exact position. Drag tests need to drop an item at an arbitrary point, for example slightly off a box's centre or onto empty ground. That is how we check that drops count only on the matching container and that fixed items stay where they are.

Today the test helper Play.Drag takes a source and a target GameObject. It builds the "drag" command string with Invariant from the two transforms' x and y positions. There is no way to express a drop at a point that isn't some object's position. The new drag exercise tests need exactly that. One drops an apple half a unit off the box and asserts it still counts and snaps to the box. Another leaves an item on empty ground.

I'll add an overload that takes the source plus raw float x and y, and make the object-to-object version call it with the target's position. That keeps one place that formats the command, so invariant-culture formatting stays consistent. Computing offsets inline in each test would duplicate the string format, so I'm not doing that. Existing callers keep working unchanged. Tests should pin down that an off-centre drop near the right box still registers.